The storage file class in the engine, along with its nested open-options type and its default block size constant, carries unreadable names. That makes the storage layer hard to follow and impossible to use sensibly from a unit test. We want it exposed as VistaDB.IO.StorageFile with readable member names, so that a test can create, write, close and reopen a file through the shared open-file list. Every caller in the engine should refer to the new names. How files are created, opened and compared should stay exactly as it is.

In this file, three places build an open-parameters value by spelling out the nested options type through its full unreadable path, EEJJOMFMGGIECNBKKJDJDGDOFBHLMNNJHNAL.ECHKAAEIENAOMJHOGCBNCNCFBPHLMMMLDLIO.KNAJCIOMIGJEOEOLAJOAIBBOJCPEJHDBLPJD. The first is the trigger-table creation path. It passes FileMode.CreateNew, false, false, FileAccess.ReadWrite, false, true, and the comment there explains that the create fails if storage for the name already exists. The second opens a table at a non-zero recordPos with FileMode.Open, and the third creates one with FileMode.CreateNew. Both take their sharing and read-only choices from the owner, picking FileAccess.Read or FileAccess.ReadWrite. None of this logic needs to change. The problem is only that the type names mean nothing to a reader, and a test project cannot reasonably be written against them.

I am giving the type itself a readable identity, VistaDB.IO.StorageFile, with AccessOptions as the nested options type. I considered two alternatives. A using-alias in each consumer would leave the real type unreadable and would not help the new test, which imports VistaDB.IO directly. A thin wrapper around the old class would duplicate the API and add a layer that the shared file list would still bypass. Renaming the type in place keeps one definition, and the list class, the overrides and this file all point at it. I write the names fully qualified here because the old references were fully qualified. That keeps each edit a like-for-like substitution and avoids any new name clash in the VistaDB.Engine.Core namespace.

This only works if every consumer moves at the same time, so the other edits are mandatory. The open-file list now derives from a list of StorageFile. Its Find compares Name and Options, and FindForChange calls CheckCompatibility. The OnCreateStorage and OnOpenStorage overrides must take AccessOptions, or they no longer match the base signatures. The places that divide or multiply by the old block size constant switch to StorageFile.DefaultBlockSize. I still need to check the rest of the project for remaining references, because any straggler breaks the build.

On edge cases, the constructor arguments at all three sites stay exactly as they are, so mode, sharing and access behaviour cannot drift. Find compares options with ==. I need the renamed type to keep whatever equality it had before. Otherwise a file already in the list would stop being reused and a second handle could be opened instead. The catalog sizing and the Text/NText max-length scaling divide by the block size constant, so its value must not change along with its name.

The test should check behaviour that only holds if the renamed surface is wired correctly. It opens a file through the list with FileMode.CreateNew and allocates two 1024-byte pages. It writes 1500 random bytes in a loop until the count reaches zero, then removes the item and asserts the list is empty. It then reopens the file with FileMode.Open, asserts the length is 2048, and reads the data back to compare it byte for byte. That pins down allocation, write and read, cleanup of list entries, and that reopening finds the persisted file. The test uses a temporary path with a GUID name and deletes the file on dispose, so runs stay independent.

I will leave method names on the engine side, such as EPMIJCFMNJLMMIJALJBIEIKKODOOILCMBIFA and DBDLJFPNBJCJCKMLPDIKOOPDJLAGBGGNGMHF, untouched for now. Renaming them is separate work, and keeping this change to the storage types makes it easier to confirm that nothing but names moved.